The test helpers that boot a clean game each reset the game's statics themselves, and they disagree. This one clears only the GameSaver singleton, so LoginBase, PayBase and GamePlayer instances can carry over between tests. Every test should start from the same fully clean game.

Today this Boot points Application.persistentDataPath at the given folder or a new temp one, calls EngineLoop.Reset, nulls every static non-public field on GameSystem, and clears only Singleton<GameSaver>._instance. The StartTests and PuzzleGame helpers do the same by hand, but each clears a different set of singletons. StartTests leaves out GamePlayer, and this one leaves out three of them. A test booted here can therefore pick up a login, pay or player object from an earlier test. The cause is the copied code drifting apart, so I would rather fix it in one place than patch each copy. I am moving the reset into a single shared helper that takes the optional folder. It clears LoginBase, PayBase, GameSaver and GamePlayer through Singleton<> and also leaves frames unpaced. All three boot paths call it.

Callers that need pacing set it afterward, as PuzzleGame does with its 10 ms. It is worth checking whether unpaced frames change anything here, since this Boot did not set the sleep before. The helper must keep honouring a passed folder, because this Boot is probably reused against an existing save. Once the helper is in place, the System.Reflection using in this file may no longer be needed. A test should boot twice and check that each singleton is a new instance the second time.